Today the students service in the SPA can only fetch the top N students, so there is no way to look up a particular student by name or student number. Users need to type part of a name or number and get the matching students back, capped at a chosen count.

Right now the students service exposes GetTopAsync(amount), which calls the StudentsController's Top route and returns the first N students with no filter. StudentQueryResponseModel is an empty class, so even those results carry nothing a picker could display. To support searching, I want a SearchAsync(searchText, amount) on IStudentsService and its implementation. Rather than invent a new endpoint, I reuse the same Top/{amount} route and pass searchText as a query parameter. That keeps one server path for both "first N" and "first N matching". Whether the controller actually honours searchText still needs a look. I also give the model Id, Name and StudentIdentifier so the matches are usable.

For edge cases, a null searchText becomes an empty string, and the text goes through Uri.EscapeDataString so spaces, ampersands and the like don't break the query. A null JSON body yields an empty list instead of null. A test should pin the exact URL built for text with special characters, the empty-text case, and the empty-list fallback.